In the new-ball batsman info add-on, the two local batsman IDs in both the availability check and the wagon-wheel update are named as if they always belong to the user's team. They do not. The same values index the AI team's stats and player data whenever the user is bowling. A reader can easily assume the AI branch is using the wrong IDs. I want the two IDs named for what they are, the batsman in slot 0 and the batsman in slot 1, so the code reads correctly in both batting cases. Behaviour must not change.

In checkAvailability and updateWagoonWheel, the code reads the player IDs from batsmanInfo[0] and batsmanInfo[1] on GameManager.getInstance().batsman into locals called userBatsmanId and userBatsmanId2. Both methods proceed only if both IDs are greater than -1. After that they branch on isUserBatting and pick one ID based on currentStrikeId. A value of 0 selects the slot-0 batsman, and anything else selects slot 1. checkAvailability uses the chosen ID to read runs, balls, the name label and the wagon-wheel points. updateWagoonWheel reads only the wagon-wheel points.

The problem is the naming, not the logic. The "user" prefix is true only in the isUserBatting branch. In the else branch the same IDs index playersStats.aiTeamStats and aiTeamPlayersData. Read cold, userBatsmanId inside the AI branch looks like a bug, as if user-team IDs were leaking into AI lookups. The "2" suffix also says nothing about which slot the value came from, and that slot is exactly what currentStrikeId is compared against.

I'll rename them firstBatsmanId and secondBatsmanId. That ties each name to its index in batsmanInfo and to the currentStrikeId == 0 versus other split, and it stays neutral about team. I considered names based on striker and non-striker. That would be wrong, because striker status is decided separately by currentStrikeId and moves between the two slots. I also considered pulling the duplicated branch logic into a helper that returns the striker's stats. That would cut real duplication, but it changes structure, and this task is meant to be a pure clarity fix with no behaviour change. I'll leave that refactor for another time.

The rename has to be applied everywhere the old names appear in both methods: the declarations, the guard condition, and every index into userTeamStats, aiTeamStats, userTeamPlayersData and aiTeamPlayersData in all four branches of each method. Both are method-local variables, so nothing outside these methods depends on the names. A missed occurrence won't compile, so the compiler will catch any gaps. Nothing else in the file needs to change. The spellings of updateWagoonWheel and info_runs are unclear, but they're outside this task, and I'll leave them as they are.

Edge cases stay exactly as they were. If either ID is -1 or lower, the guard skips the lookups. When currentStrikeId is 0 the first slot is used, and any other value selects the second. A currentStrikeId of 0 during AI batting still resolves to the AI team's slot-0 player. The values and their order of evaluation are identical, and only the identifiers change.

There's no new behaviour for a test to pin down, so any existing test should pass unchanged. Ideally a test would cover the four combinations of isUserBatting and currentStrikeId. For each one it should check that checkAvailability puts the correct team's player name in batsmanNameLabel and reads the runs for the correct slot. It should also check that the method does nothing when either batsmanInfo playerId is -1.